The RSS source business code no longer builds against the current model and sync enums. It refers to enum members that the model does not define under those names: operation types, item status values, child-change types and the sync item type for RSS sources. The same mismatch appears across the business layer. I want this code to use the member names the model actually exposes, with the same behaviour as before. New items should start unread. Favourite items should still be found. Read tracking and sync queueing for RSS sources should keep working.

Today the RSSSource business class uses enum members that do not match the model's definitions. These are OperationType.UpDate, EnumItemStatus.NoRead, EnumItemStatus.Collect, EnumItemStatus.Read, EnumChildChangeType.Delete and ItemType.RSS. The related files around it show the same drift. The source-type code uses OperationType.INSERT, DELETE and UPDATE and EnumChildChangeType.AddChild. The share-folder code uses ItemDeleted.Normal and MatchMode.Exact. The sync loop tests OperationType.Remove. So the cause is in the callers, not in the enums, and the fix belongs in the business layer.

Adding alias members to the enums would let the old names compile, but I would rather not. Aliases would duplicate values and hide which name is the real one. For RSSSource I move each reference to the matching member the model provides. UpDate becomes Update. NoRead becomes None for a freshly created item. Collect becomes Favorite, both in getAllCollectItem and in the cleanup check that keeps collected items. Read becomes Readed in the unread filter. The Delete child change becomes Remove. SynchronizationRssSource enqueues ItemType.RssSource.

The status checks need the most care, because Status is tested as flags. The unread filter keeps an item while (Status & Readed) is zero. The cleanup keeps an item when (Status & Favorite) is non-zero. Both only work if Readed and Favorite are distinct bit values, so that still needs a look. None should probably be zero so that a new item has no flags set. getAllCollectItem passes (int)EnumItemStatus.Favorite to the DAL. Its numeric value has to equal the value stored for collected items in existing local data, or saved favourites will stop appearing. I will check that before relying on it.

The other business files need the same treatment in the same pass, or the project still will not build. A test should pin down several things. A new item starts with no Readed bit and shows in the unread list. An item marked Favorite is returned by getAllCollectItem and survives cleanup. Updating a source queues a sync entry of type RssSource with Update. Removing a source raises ChildChangeNotify with Remove.